The local variable names in the coroutine that builds the BGM dropdowns are misleading. The copy of the scene entry list is named as if it held numbers, and the single saved BGM name loaded for a scene is named as if it were a list. Anyone reading or maintaining the dropdown setup and its save/test-play callback has to work out what these hold. Clear names are wanted, with no change in behaviour.

In CreateBGMEntry, `num_list` is just `sceneBGMEntry.ToList()`, a list of scene entry names. It is used only to look up `IndexOf(name)` for the debug log and for the scene index passed to `TestBGM_Play`. `true_bgmname_list` holds one string, the saved BGM name loaded with `SaveGame.Load` under `bgm_name_data + name` with "Defalt_BGM" as the fallback. It is then checked against `bgmname_list` and used to pick `drp.value`. Both names suggest the wrong type, and `true_bgmname_list` sits right next to the real `bgmname_list`, which invites confusion. I'll rename them to `sceneEntry_list` and `saved_bgmname`.

This is a pure rename. The lookups, the zero fallback when the saved name isn't found, the save on value change, and the first-match behaviour of `IndexOf` for duplicate scene names all stay the same. I'm deliberately not touching the "Defalt_BGM" default value, because changing that string would alter what gets loaded when no save exists. Both variables are locals inside the coroutine, and the listener lambda captures `sceneEntry_list`, so every use sits in this one method and nothing elsewhere needs to change. There's no new logic to test. A quick check that the dropdowns still restore saved selections and still test-play the right scene's BGM is enough.